Two problems in the REST service client. First, when a download is written over an existing file and the new content is shorter, the old file's trailing bytes stay behind. The local copy then no longer matches the document. Downloading "new" over a file holding "an older, longer content" should leave exactly "new". Second, in the two JSON request methods, a connection failure while the request body is being sent escapes as an exception. A failure once the response is requested is handled inside the method instead. Both kinds of network failure should be handled the same way, so callers do not have to guard against two outcomes.

In the document download path, the response body is written through File.OpenWrite(path). This happens in two branches: one when ContentLength is positive, and one when no length is declared but a stream may still carry chunked data. OpenWrite opens an existing file at position zero but does not truncate it. If the old file is longer than the new download, the tail of the old content survives after the new bytes. The existing comment even says so. A caller that reads the file back gets a corrupted mix of old and new content.

The fix is to open the target with File.Create in both branches. Create truncates an existing file to zero length and creates a missing one, so it still meets the "file is created even when the body is empty" behaviour the comment describes. I could instead delete the file first, or call SetLength(0) after OpenWrite. Both add steps and a window where the file is missing or half-handled. Create keeps it as one call, so I don't see a reason to choose another way.

The second issue is in the two methods that send JSON. Each one builds the request, sets the auth cookie, the content type and the OP-ID header. Then it encodes strInputjson as UTF-8, sets ContentLength to the byte count, and writes to GetRequestStream. All of that sits before the try that wraps GetResponse. The comment in the first method states it plainly: a connection failure while sending the body propagates instead of returning null. So a server that is unreachable fails differently depending on whether the request has a body. I want to move the body block inside the existing try, so any failure there reaches the same handler as a failure in GetResponse. I will update the comment to say the method then returns null. I need to apply this in both methods. The first one's comment about the UTF-8 byte count versus the character count still holds and moves with the code. The empty-body case is unchanged, because the null-or-empty check still skips writing.

One thing still needs a look. I should check what the catch blocks actually do, so that "returns null" really is the outcome for a stream-write exception. I also need to confirm that callers already treat null as failure, since some of them may have relied on the exception. Header and cookie setup stays outside the try, as before.

For tests, the key one uploads a short document containing "new". It then pre-writes a longer text into the target path, calls GetDocumentFile, and asserts a return of 0 and that the file reads back exactly "new". This locks down the truncation. A test that points a JSON call at a closed connection and expects the handled result would cover the other half, if the test server can simulate that.